In GuiController, SetAction and the language/font setup copy their inputs into throwaway locals (`choice`, `fontChoice`) and then branch on those copies rather than on the real values. Anyone reading the code has to trace each copy back to see that it is just `id` or `lang` again. The same kind of noise appears in the store and mission-success screens. I want these methods to read directly in terms of their real inputs, with clear names, so the branching is easy to follow. Behaviour must not change: every selection, sound, string and font stays exactly as it is today.

Right now SetAction(int id) assigns `id` to a local `choice` and runs its if/else chain on `choice` for the values 0 to 3. Each branch checks `scoud` and, for 1 to 3, PlayerPrefs keys "scs1" to "scs3", then plays `btnso` or `yupi`. The text setup method reads PlayerPrefs "lan" into `lang`, copies it into `choice` for the txts chain (1 through 8, with an English fallback), then copies it again into `fontChoice` to decide whether to load "fonts/calibri". None of these locals is ever reassigned. They are plain aliases, and their only effect is to make the reader check that fact before trusting the branches.

The fix is to delete the aliases and compare against `id` and `lang` directly. I also considered turning the chains into switch statements, which the numbered branches seem to invite. I'm leaving that out. It would reshape a lot of code in a change meant to be purely about naming, and that would make it harder to check that behaviour is unchanged. Keeping each if/else chain in place, with only the compared identifier changing, keeps the edit mechanical.

The main edge case is making sure nothing wrote to an alias between its assignment and its use. I'll check each method body: `choice` and `fontChoice` are only read. The `goldLeft` local in SetAction is a separate variable and stays as is. The fallback else branch that assigns the English strings should still trigger for any `lang` outside 1 through 8, including 0 and unset prefs. The font check should still pick calibri only for 1. The same cleanup is worth doing in the other screens for consistency. Store's SetAction has `p`, and its language code has `b`, `x` and `c`, which should become a single `lan`. MissionSuccess has cryptic locals that need clearer names: `mist2` becomes `caph`, `cards`/`cardss` become `cardx`/`cardy`, and `so` becomes `mid`. Other files with the same pattern probably deserve a pass too.

For verification, a test would set "lan" to each value from 0 through 8 and assert the resulting txts entries and font. For GuiController, `fnt` should be calibri only when lang is 1. A second test would call SetAction for each id with controlled `scoud` and "scs" prefs and assert the same resulting state as before. Because these methods are private and tied to MonoBehaviour, a careful side-by-side comparison may be the practical check if no test harness exists.